The side bar flyout's public entry points are named Show2 and Hide2. The "2" suffix means nothing and makes callers look like they use a second or alternate API. Give them plain names, and keep every existing caller's behaviour exactly as it is now.

ExpandSideBarFlyout exposes Show2 to position and show the flyout at once, and Hide2, which also cancels a pending delayed show. ShowDelayedAsync, HideIfMouseOutside and OnPreviewKeyDown all call these internally. ActionButton calls Show2 on mouse enter when the hover tooltip mode is default, and calls Hide2 before opening action help. I am renaming them to Show and Hide. This is a rename only, not a new wrapper or alias: the old names carry no meaning, and keeping both would leave two ways to do the same thing.

The static class has to be updated together with every call site. That covers this control, the other hover controls, ActionListBox, the window SizeChanged handler, the action catalog and the workflow mode switches. The doc comment on ShowDelayedAsync mentions Hide2 and needs updating too. Arguments and order stay the same, so behaviour should not change. I still need to check that no other members named Show or Hide in this class, or reflection or XAML references, conflict with the new names. A build plus a quick hover, click-for-help and resize check should confirm the flyout still shows, hides and cancels delayed shows as before.